The sample's open button carries more than it needs: a hard-coded file-type filter and multi-file selection, with a loop and a separate helper for each path. The sample should stay minimal and easy to read, so one click should open one file.

Today the constructor gives _openDialog a filter for .bmp, .vin, .emu and .avi plus "All files", and turns on Multiselect. The click handler returns early if ShowDialog is not OK. Otherwise it loops over FileNames and calls OpenImageForm for each path. OpenImageForm loads the file with Cvb.Image.LoadImageFile and shows an error MessageBox if that fails. The filter and the multi-select loop add code and indirection to what is meant to be a short example.

I'll drop both dialog settings and read the single _openDialog.FileName. OpenImageForm has only this one caller, so I'll fold its body into the handler rather than keep a helper, though I should still search the project for other callers. Any early return inside that body used to skip only one file. With a single file it now ends the handler, which comes to the same thing. Even with the filter, users could already pick any file through "All files", so the LoadImageFile failure message stays the guard. A manual check should cover three cases: a valid image or driver opens one form, an unreadable file shows "Error loading" plus its path, and cancelling does nothing.